The camera fields in the MUI input class are called pCamera and pCamera2. From those names nobody can tell which camera finds MUI elements and which one hits the 3D world to fill hitPoint and hitObject. The drag threshold local, dTInt, is just as opaque. Anyone reading the raycast code or SetCamera has to trace the assignments to learn what each one means. I want these private names to say their roles plainly. Behaviour must not change at all, including the public GetCamera and SetCamera API.

The class keeps two private static cameras. The first is set from GetComponent<Camera>() in the setup method. It is used for the MUI raycast against MUIlayerMask with a range of 100, and GetCamera returns it. The second starts out as that same camera. SetCamera replaces it with the passed camera, or resets it to the first one when passed null. The world raycast against layerMask with a range of 500 builds a fresh ray from the second camera only when the two references differ. Otherwise it reuses the MUI ray. The declaration comments already describe these roles as "Main Camera for MUI" and "Alternative Camera to hit world", but the names pCamera and pCamera2 do not.

I'll rename them muiCamera and worldCamera, after what each one is for. I considered a name like altCamera for the second field, but that only echoes the comment's "alternative" and still hides the purpose. Its whole job is to hit the 3D world, so worldCamera is the clearer name. I also keep the existing comments, since they still add the fallback detail.

In the two drag-detection branches, touch and mouse, a local int named dTInt copies dragTreshold. It drops to 1 when no scroll is active or a slider is being moved, and is then compared with vDrag.sqrMagnitude using >=. Calling it threshold says what it is. It is still a squared value, because dragTreshold is stored squared, as the setup comment explains. I'm leaving the misspelled dragTreshold field alone. It is a wider-scope name that other code may reference, so I would have to check before touching it, and this change stays limited to private and local names.

The fields are private and the public methods keep their signatures, so no other file should need edits. A quick project-wide search for pCamera is still worth doing, in case of reflection or serialized references, though that seems unlikely for private statics. The identity check in the world raycast has to stay a reference comparison between the two renamed fields, so that the shared ray is reused when no alternative camera has been set. SetCamera(null) has to keep restoring the world camera to the MUI camera. That path matters because callers probably use it to undo an earlier override.

Since this is a pure rename, tests should confirm that nothing observable changes. GetCamera should return the component camera. After SetCamera(otherCam), a tap with layerMask set should raycast through otherCam. After SetCamera(null), it should use the MUI camera again. For the drag logic, a movement whose squared length is just under dragTreshold should not start a drag while a scroll is active, and one at or above it should. With no scroll active, any movement whose squared length is at least 1 should start a drag, in both the touch and mouse paths.